In the particle coloring code, three effect cases fetch the particle system again with GetComponent<ParticleSystem>() just to set the start color. The other cases already use the stored `efeito` reference. The color should be applied to that same referenced system every time, so the behavior is consistent and there are no repeated lookups.

The color-assignment switch has three branches that set startColor through a fresh GetComponent<ParticleSystem>() call: the module case, the sparks case and the flare case. The surrounding code works through a field called `efeito`, and the flare branch reads colorModule.color from it. Because of that, those three branches may touch a different system than the rest of the method does. This happens if `efeito` points at a child or another object's ParticleSystem and not one on this GameObject. Even when both are the same object, each branch does a needless component lookup.

I'm making all three branches read `.main` from `efeito` so the method uses one reference throughout. I'm not caching GetComponent in a new field, because `efeito` already exists and is probably assigned before this runs. I still need to check how `efeito` is set, in the Inspector or in Awake or Start, because an unassigned field would now throw here. A test should check that after each case runs, efeito.main.startColor holds the expected gradient or colors.